In the game-over screen, the block that checks and saves the per-stage best score declares a local int named currentScore. That name shadows the currentScore score-display field, which is used a few lines later, and the code needs comments to explain which one is meant. The Facebook score sender also copies TotalScore into a throwaway local. I want these names cleaned up so the code reads unambiguously, with no change in behaviour.

When a stage is selected, the game-over logic reads "StageMaxScore" plus the stage index from PlayerPrefs into a local called currentScore. If the key is missing it writes 0 first. It then stores TotalScore if it is higher. That local has the same name as the currentScore field whose SetScore is called right after, inside the finalScore check. It only works because the local's scope ends at the block's closing brace. The comments exist just to warn readers about that. Renaming the local to maxScore says what it actually holds, the stored stage best, and removes the shadowing, so both explanatory comments can go. Renaming the field instead would ripple into wherever it is wired up, probably in the inspector, so the local is the one to change. In fbSendScore, the _score copy of TotalScore adds nothing, and TotalScore.ToString() can go straight into the parameters dictionary.

Nothing observable should change. The same keys are read and written, the missing-key case still writes 0, the comparison stays a strict greater-than, and SetScore still receives TotalScore. The MainMenuManager music helpers have a similar problem, with a local Music hiding the Music field, and StageStatsDisplay has a redundant float copy, so they get the same treatment. A check should confirm that a higher TotalScore updates the stored best, that an equal or lower one leaves it alone, and that the display still shows TotalScore.